The page methods that list and edit the customs document records (lists, documents, customers, warehouses) keep their database helper objects, result holders and the current user id in fields shared across the whole class. When two people use the page at once, one request can overwrite another's parameters, results or user id, so lists come back wrong and changes are saved under the wrong user. Each call should work with its own state. Also, only users in group "1" should be able to insert, update or delete records; everyone else should get the usual "Có lỗi xảy ra!" reply.

Right now every static web method on this page (LDanhSach, the method that loads the lists needed before adding a record, LCongVan, LKhachHang, LKho and the four IUD methods) uses `pr`, `siud`, `sIUDResult`, `ds`, `iu` and `userid` without declaring them. They are probably class-level static fields. The IUD methods even assign `userid` from `Session["WebUID"]` into that shared slot. In ASP.NET, page methods run at the same time on different threads, and a static field is one slot for the whole app domain. So `pr.pname`/`pr.pvalue` built by one request can be replaced by another request before `siud.ScripSIUD` runs. `sIUDResult` or `ds` can also be swapped between the call and the read, and `userid` can belong to someone else by the time the insert or update uses it. That explains mixed-up lists and wrong audit users under load.

The fix I want is the simplest one that follows the pattern already in use. At the top of each method I declare `Pr pr = new Pr()`, `SIUD2 siud = new SIUD2()`, `SIUD2.SIUDResult sIUDResult`, plus `DataSet ds` for the readers and `string iu = ""` with a local `string userid` for the writers. The local names shadow the static fields, so the bodies stay as they are and every read and write stays inside the call. I could wrap calls in a lock instead, but that would make all users of the page wait on each other for database round trips, and it still leaves the data in shared slots. I could also pass state through parameters, but that means rewriting every body. Locals fix the cause with the least change.

The second need is about who may write. For each of IUDDanhSach, IUDCongVan, IUDKhachHang and IUDKho, I check `(string)Session["WUGroup"] != "1"` first and return "Có lỗi xảy ra!" before any helper is built or the database is touched. I reuse the generic error text because that is how these methods already report failure, so the client script should handle it as it does now. The read methods stay open to everyone as before.

Some edge cases. If `WUGroup` is missing from the session, the cast gives null, null is not equal to "1", and the user is refused, which is the behaviour I want. If the value is stored as something other than a string, such as an int, the cast throws instead. I still need to check how the login code fills `WUGroup`. The `Session["WebUID"].ToString()` call still throws if `WebUID` is missing from the session. That behaviour does not change, but now it can only happen to a user who passed the group check.

Once every method has its own locals, the static fields may have no other readers. I need to search the rest of the class, including code-behind event handlers, before deciding whether to delete them. Removing them would stop a future method from quietly relying on shared state again, but only if nothing else touches them. Right now it is safer to leave them alone.

Tests should cover both needs. Two users firing list and save calls at the same time should each get their own results, and saved rows should carry the caller's `WebUID`. A session whose `WUGroup` is anything other than "1", or is missing, should get exactly "Có lỗi xảy ra!" from all four IUD methods, with no row changed. A group "1" user should still get "OK" on a valid insert, update and delete.